The update routines connect to the FTP update server with the host, user and password written into the code, in two places. Moving to another server or changing the account means rebuilding the program. These values should be configurable per installation, like the other program settings.

Right now both methods that open a WinSCP session build their SessionOptions with Protocol set to Ftp and the HostName, UserName and Password given as string literals. Those literals are the problem. Any change to the update server or its account means editing code in two spots and shipping a new build, and every install is tied to the same credentials. The program already keeps its folders, camera and URLs in Settings.Default. The configuration form is meant to list FtpHost, FtpUser and FtpPassword next to those and save them with Settings.Default.Save(), so that is where these values belong.

I will read Settings.Default.FtpHost, FtpUser and FtpPassword in both SessionOptions initializers and add the Properties using. The protocol stays Ftp. The three entries still have to be defined in the settings designer and the app config, probably with user scope so the form can save them. I also need to decide on defaults, because an empty host would make the session fail to open. A test should confirm that both update paths pick up the saved values rather than literals.